When the client builds its update path, a step that jumps from a patch version to the main version changes the version objects it was given. The path then reports wrong patch names, and the caller's current version can change too. Path names and the caller's version should stay intact.

In the method that builds the version list, `from` is set straight to `verFrom`. The code already notes that if ClientVersion is a class, zeroing ver2 on `from` also changes the caller's object. While the walk goes on, that object is probably a pair's verTo. So a target like 0.1.3 probably ends up as 0.1.0, and the path shows the wrong name for that step. The caller's current version may also be changed. I will make `from` a new ClientVersion built from def, ver1 and ver2. That keeps the rest of the walk unchanged and stops the sharing at its source. Callers do not have to make their own copies.

The test loads a version file with pairs 0.0.5→0.1.3 and 0.1.0→0.2.0, starting from 0.0.5. It checks that BuildVersionUpdatePath succeeds and that UpdateTreePath names the steps "0.0.5-0.1.3" and "0.1.0-0.2.0". It also checks that the current version still reads "0.0.5".